The I2C read menu prints a "0x" prompt before asking for the number of bytes to read, but the count is parsed as decimal. A user who types 10 expecting sixteen bytes gets ten. The prompt should match how the input is actually read.

In the I2C read branch, the slave address is read after a "0x" prompt and parsed with NumberStyles.HexNumber, which is consistent. The byte count is also preceded by a "0x" prompt, yet it goes through plain int.Parse, so it is decimal. The existing comment already admits the mismatch. The prompt misleads users, and a hex-looking entry such as "1A" throws instead of being read.

I could switch the parse to hex to match the prompt. However, the comment does not say how the other menus take the count, and that is probably worth a look to confirm. Changing the parse would make this menu the odd one out and would silently change what existing users' inputs mean. Dropping the misleading prompt keeps the parsing as it is and brings the display in line with it. I will update the comment to say the count is decimal. A check should confirm that entering 10 still requests ten bytes and that no "0x" appears before the count.